The challenge screen no longer builds: the "not enough yuanbao, recharge?" dialogs and the shop button pass the yuanbao currency type in a form the pay and shop module openers do not accept. The project should compile again. The recharge prompts should still open the pay module for yuanbao, and the shop button should still open the crystal shop with yuanbao selected.

In ChallengeController, the two recharge confirmation delegates and OnShoptBtn cast CurrencyType.Yuanbao to long before handing it to ProxyPayModule.Open and ProxyShopModule.Open. Those openers probably take an int currency argument. C# will not implicitly narrow a long to an int, so each of these calls fails to compile. In the shop call, the first argument is already cast to int through Pop_Type, which fits that reading. I could widen the opener signatures to long instead. That would ripple into every other caller for no gain, because a currency enum value easily fits in an int. So I'll cast to int at these three call sites. One thing to check is the enum's declared underlying type. If it is long, the explicit int cast is still fine, since the value is small.

Other call sites around the project are getting the same kind of treatment to match current signatures. Examples are the chat panel opener, the escort path finder argument name, and the cooldown setup, which now takes a plain finish callback. I still need to look for any other place that calls these two openers with long. The build itself is the main check. Beyond that, a test should confirm that accepting either insufficient-yuanbao dialog opens the pay module for yuanbao, and that the shop button opens the TuJianShuiJing shop with yuanbao.